The requirement query services no longer build against the current tree query and filter APIs. In the associated-project-user requirement query service, the `Constants` name probably does not resolve, or resolves to the wrong class, and the filter parameters of `LoadViewDataForLazyChildCollections`, `LoadSubTree` and `QueryTreeGrid` are written as `RiaFilter.Filter`, a qualification that probably no longer binds. The wanted outcome is that this service, like its sibling requirement query services, compiles cleanly against the tree query services and the RIA filter type. Its runtime behaviour, including the overridden signatures it exposes to its base class, should stay exactly as before.

Today the service declares three methods whose last parameter is `IEnumerable<RiaFilter.Filter>`: `LoadViewDataForLazyChildCollections`, the `LoadSubTree` override and the `QueryTreeGrid` override, which just returns null. The partial-qualified spelling depends on how the name `RiaFilter` resolves from inside this namespace. That is probably what breaks now, alongside a bare `Constants` reference elsewhere in the file that several imported namespaces could claim. Sibling files in the same namespace are being fixed the same way, and other code is moving to renamed enum members, such as the generic `Text`, `Long` and `Boolean` property kinds and `LargeTextFormat.Html`. That makes an unambiguous `Constants` more important.

I'll pin `Constants` with a using alias to `Ixtevo.Objectif.Components.TreeQueryComponent.TreeQueryServices.Constants`, matching the other requirement query service files, rather than fully qualifying every use. That keeps the bodies untouched and consistent across the namespace. For the filter type I'll write plain `Filter`. I still need to confirm the file imports `Ixtevo.RiaFramework.RiaFilter` and that no other `Filter` type is in scope. If one is, `Filter` becomes ambiguous and I'd need an alias instead. The two overrides must still match the base class signatures exactly, so the underlying type has to be the same `Filter` the base class uses, not just a same-named one.

Other files in the project also need a look for remaining `RiaFilter.Filter` uses and for the old property kind names. Behaviour should not change, so a test should mainly guard that. `QueryTreeGrid` should still return null. `LoadViewDataForLazyChildCollections` should still set `AreLazyChildrenLoaded` to true after walking the child view type compositions, whether it gets an empty filter sequence or a populated one.